When an error is raised through ThrowError, one error catcher that fails stops every catcher registered after it from hearing about the error. Catchers can also be added or removed from other threads while an error is being dispatched, which can break or corrupt the loop. Every registered catcher should still be told about each error, even if another catcher fails or the registration list changes at the same time.

Today ThrowError wraps its whole foreach over s_apErrorCatchers in one try/catch that swallows everything. A throw from one catcher therefore ends the loop, and the catchers after it never see the exception. The comment there says so outright. The list is also a plain static ArrayList. Adding or removing a catcher on another thread while the loop is running can invalidate the enumerator. That lands in the same catch and silently cuts dispatch short.

I'll move the try/catch inside the loop, so each catcher's failure is swallowed on its own and the loop goes on. The swallow stays, because its purpose is to let the original exception still get thrown. For threading, I'll make the field ArrayList.Synchronized and iterate over ToArray(). The snapshot means later mutations don't touch the enumerator. Holding SyncRoot around the whole loop would also work, but a catcher may marshal through ISynchronizeInvoke to another thread. If that thread then calls AddErrorCatcher, holding the lock during dispatch risks deadlock. A catcher removed during dispatch may still be called once from the snapshot, and I think that's acceptable.

AddErrorCatcher and the remove path probably do check-then-add sequences. Those still need a look, because Synchronized only makes single calls atomic. A test should register a throwing catcher followed by a recording one, and check that the second still gets the exception.